The parsing code in SchedulerEntry.Parse is hard to follow because its locals have names that say nothing about what they hold: the dictionary is strs1, and the id, start and end values are orDefaultAs1, orDefaultAs2 and num. Anyone checking how a scheduler entry is built from event data has to trace every assignment to work out which value is the instance id and which are the start and end times. I want these locals renamed to describe what they hold, so the method reads plainly. Behaviour, error messages and the resulting entry must stay exactly the same.

Right now Parse casts data_ to a Dictionary<string, object> and keeps it in strs1. It checks that the dictionary is not null and that it contains the keys "id" and "absStart". If any check fails, it reports the problem through onError_ and returns false. When the dictionary also has "absEnd", it reads the id with GetOrDefaultAs<string> into orDefaultAs1, and reads absStart and absEnd as longs into orDefaultAs2 and num. It turns the two longs into times with TimeUtils.FromMillisecondsSinceUnixEpoch and builds the SchedulerEntry from them.

There is no bug to fix here. The trouble is that the names carry no meaning. Three of them look like leftover numbering, and num in particular hides the fact that it is the end time. The comments around these lines already explain the key checks, the fallback defaults and the millisecond epoch. With opaque names, though, a reader has to keep the mapping in their head.

I plan to rename them entryData, instanceId, startMs and endMs. Keeping the "Ms" suffix on the time locals records the unit in the name, and that matters because they are raw longs until they go through FromMillisecondsSinceUnixEpoch. I thought about naming the times after the resulting DateTime fields, such as start and end, but then the millisecond unit drops out of view exactly where the conversion happens. I also thought about extracting a helper for the repeated ContainsKey-and-report pattern. That would change the method's structure, and all I want here is clearer naming. The action2, action3 and action4 locals are just as vague, but I am leaving them alone to keep this change narrow. The comments stay as they are, since they are still accurate.

Every use of a renamed local has to change with it. That covers the null check, the two ContainsKey guards, the "absEnd" check, the three GetOrDefaultAs calls and the object initializer. These names are local to the method, so nothing outside it is affected. A test should pin down that behaviour does not change. A missing "id" or "absStart" should still produce the same error text and return false. A valid dictionary should yield the same InstanceID, a StartTime and EndTime converted from the given milliseconds, and the same Values reference that was passed in.